The PVE battle setup no longer matches the shared asset-loading, camera and unit APIs, whose calls now take an extra argument. The PVE battle should load its spawn points, set up its camera and reveal units as it does today, and as the PVP battle does.

Today the PVE controller loads the spawn-point bundle with DoLoadCoroutine(path, name, GetMapNavSpawnPoint), calls cameraController.InitCameraController() with no arguments, and reveals each unit with _unit.Show() after building its overhead gauge, waiting showDelay between units. Those shared methods now take an extra parameter, so these calls have to pass one. The PVP controller is being brought in line the same way. I am keeping PVE's calls identical to PVP's so both battle types start the same. The one difference is that PVP orbits the red player's camera afterwards, and PVE has no second side.

For the spawn-point load I pass SafeInstantiater.InstantiateType.None. The bundle is probably only read for its nav spawn positions in GetMapNavSpawnPoint, so it should not be spawned into the scene. I still need to check that this callback reads the asset rather than an instance. The camera gets Vector3.zero as its starting point, and I need to check that this gives the same framing as the old no-argument call. Show(true) follows PVP, but the meaning of the flag needs a look so that the staggered reveal behaves as it does today. A test should start a PVE battle and check three things: the spawn points resolve, the camera initializes where it did before, and units appear one after another with their gauges.